The screenshot-sent feedback never shows: it is switched on and off in the same frame, so its shrink animation is never seen. Each screenshot upload also leaves its capture texture in memory. A gallery drag whose press started over UI still releases the gallery on mouse-up as if a drag had happened. These need fixing so that the feedback is visible, memory does not grow, and stray taps do not move the gallery.

In the upload-success branch, screenshotFeedBack is activated, an iTween.ScaleTo to y 0 over 0.5s is started, and then the object is deactivated straight away, so the tween runs on a hidden object. I want the deactivation to happen when the tween finishes, so I'll hook iTween's oncomplete with oncompletetarget set to this gameObject and point it at a small private method. That method hides the object and also resets localScale to Vector3.one. Without the reset, the next screenshot would start already flattened at y 0. Game has the same pattern, so it gets the same treatment. The Texture2D made for ReadPixels is only needed until EncodeToPNG, so I destroy it right after encoding rather than leaving it to leak on every share.

On mouse-up, releaseGallery is called with the distance from xTouchInit no matter how the press began. A press that started over UI never set an anchor, so xTouchInit is stale or 0 and the gallery gets a bogus fling. I'll guard that call with actionDown and still reset xTouchInit and galleryHaveMoved afterwards. Tests should check that the feedback is visible for the tween and then hidden at scale one. They should also check that a press starting over UI followed by a release leaves the gallery where it was.